Resetting an image's settings in the Designer does not reliably leave its rounded corners in the default state. The image should end up with no rounded corners and a radius of 20, matching the checkbox and slider, whatever border it had before.

The reset block for an image currently resets the corners first. It unchecks CheckImageCornerRadius, calls ShowRoundedCorners(false), sets SliderImageCornerRadius to 20 and calls SetRoundedCorners with that value. Only then does it reset the border: CheckImageBorderNONE is checked, ShowStroke(false, true) runs, the stroke radius comes from UpDownImageBorderRadius, and the stroke color is set to Gray. My guess is that the stroke calls rebuild the image's outline or clip from older state, which would undo the corner reset just applied. I still need to check how ShowStroke and SetStrokeRadius treat the corner geometry.

The smallest fix is to move the corner reset so it runs after the whole border reset and before the shadow reset, so the corner settings are the last to touch the outline. Each call stays as it is, so the final values are the same and only the order changes. A test should take an image with rounded corners and a border, reset it, and check three things: the corners are off, the slider reads 20, and there is no gray stroke that brings back rounded corners. It should also check that the shadow reset still runs afterwards.